The console harness that boots the game with the mod and runs frames on typed commands cannot do several things a player does or can see. It cannot move the mouse or the scroll wheel. It cannot see or press the buttons and toggles of the mod's open windows. It does not report weather, wind or the camera. It cannot reload the mod the way the game's script reloader does. So UI flows, camera behaviour and unload/reload bugs can only be checked in the real game. I want commands for these, listed in `help`, that report what a player would read on screen.

Today the harness loads the mod's assembly by name, hands it to Chainloader.Load, boots the world and spawns the player with the hammer. It then reads commands in a loop. The commands cover selecting and placing pieces, keys held for some seconds, interaction, typed text, frame counts, looking at the aimed object, messages and status. Status prints only the status effects and the player's position. Nothing moves the mouse. Nothing inspects the GUI. Nothing exercises the plugin's teardown. The mod's windows, anything driven by mouse look or the wheel, and unload behaviour all go untested here.

For the mouse I mean to push a delta and a wheel value into ZInput for the next frame, then press any given keys for one frame through the existing Press and Keys helpers. That fits the way the key command already works. The ZInput setter for the mouse probably lives in the replacement engine code and needs checking or adding there. The command takes dx, dy, and an optional wheel and key set.

For the UI I gather every Selectable under Jotunn's GUIManager.CustomGUIFront, since that is where the mod's windows open. If it is missing I return an empty list, and `ui` then says so. A button is labelled with the joined text of its children. A toggle has no text of its own, so I label it "[x]" or "[ ] " plus the nearest text to its right whose y is within half the toggle's height. Texts inside a toggle are left out of that search. Positions come from adding up anchoredPosition through the RectTransform parents. That is crude, since it ignores anchors and pivots. But it is enough to order widgets top to bottom, by rounded y, then left to right, and to group them into rows. I chose this over raycasting from screen points because the harness may run headless with no real layout pass.

The click command matches the label exactly, ignoring case, and falls back to a substring match. If there are zero hits or several, it reports that and does nothing, listing the ambiguous labels. A toggle is flipped through isOn, so its onValueChanged fires. A button has onClick invoked. One frame then runs and new messages print. Labels on a toggle include the "[x] " prefix, so a user clicking a toggle mostly relies on the substring path. That is acceptable.

Reload mirrors the script reloader. I destroy the plugin's GameObject immediately so OnDestroy runs. Then I load a fresh copy of the assembly from the bytes at mod.Location, so the runtime does not hand back the already-loaded assembly. That means keeping the first Assembly in a variable instead of loading it inline. Status gains the current environment's name, the wind yaw from GetWindDir, the intensity, a note when m_debugWind holds it, and the camera's position, yaw, pitch and field of view. Each part prints only when EnvMan.instance or GameCamera.instance exists. The header comment and the Help text need the new commands, and the UnityEngine.UI import is needed for Button, Toggle and Text.

Tests should pin down several things. Mouse input reaches ZInput for exactly one frame. Toggle labels pick up the right-hand text on the same row. An ambiguous click changes nothing. A click on a toggle flips its state. After reload the old plugin's objects are gone and the new plugin registers without duplicates. Status prints wind and camera lines with invariant formatting.